The business-layer code no longer builds against the current enum definitions. It still uses old member names such as MsgBoxType.enInformational for the "connect to hardware monitor first" prompt and WriteHWConfigGranularity.enAllConfiguration when it posts a full hardware configuration write. These members have been renamed. The calls should use the current names and behave as before: the informational prompt shows an OK box, and configuration writes after setup still push the whole configuration.

This class refers to enum members by names that the enum definitions no longer have. When the user is not connected, it builds a Form_ThemeMessageBox with BoxType set to MsgBoxType.enInformational and StatusText "Connect to hardware monitor first." In two branches of the setup flow it builds a PostHardwareConfigurationTaskReq, sets WriteHWGranularity to enAllConfiguration, and hands the request to HALSetupMode.Instance.PostHardwareConfigurationTask. Callers across the project are moving to a consistent set of names, MsgBoxType.OK and YES_NO, and elsewhere IconEnum.ICON_ERROR and ICON_EXCLAMATION. Old variants like enOK, enOk, MsgOK, ErrorBox and Information all collapse into OK. The informational box has only an acknowledge button, so OK is the matching member. The granularity member that means "everything" is now All.

I could add aliases on the enums so old and new names both compile. I won't, because that keeps duplicate members around that mean the same thing, and other files are already being moved over to the new names. So I'm renaming at each call site and leaving the surrounding logic alone. Other references to old members elsewhere in the project still need a look, because any I miss will break the build. A test should check that the not-connected path shows an OK box with the same text. It should also check that both setup branches post a request whose granularity is All, so the whole configuration is still written.